The syntax-highlighting routine for the snippet code box is hard to read and maintain. Its loop and regex variables have meaningless names: TT, TY and TX, and the per-line loop variable is called "snippet" though it holds one line of text. Two of the comments say "keywordType" even though the passes use keywordSQLServerProcedural and keywordSQLServerTypes. I want these names and comments to say what each pass works on, so the next person can follow which pattern colours which words. Highlighting behaviour and colours must stay exactly as they are.

The method rebuilds the snippet text line by line. It first splits it into the splitted array. For each entry it resets SelectionColor to black, switches to green if the line starts with "--", and appends the line plus "\n". After that it runs three regex passes over txtSnippetCode.Text. The first uses keywordLogic, the second keywordSQLServerProcedural, the third keywordSQLServerTypes. Each pass selects every match, sets a colour, and resets the selection colour to black. The existing comment says the passes go gray, then purple, then blue, and that later passes recolour overlapping words.

None of this is broken. The names are the problem. The loop variable "snippet" suggests a whole snippet, but it is one line of the split text. TT, TY and TX carry no meaning, and neither do their TTMatches/TTMatch counterparts. Two of the comments say "Check keywordType" while the code beneath actually uses the procedural and types patterns. Someone tracing why "CASE" ends up blue has to map cryptic letters back to pattern fields. The misleading comments make that harder.

I am renaming each set after the pattern it consumes: logicRegex/logicMatches/logicMatch, proceduralRegex/proceduralMatches/proceduralMatch, and typesRegex/typesMatches/typesMatch. The loop variable becomes "line". I considered folding the three near-identical passes into a helper that takes a pattern and a colour, since the repetition almost asks for it. But that changes structure, and it risks shifting the order of passes, and the order matters because later passes overwrite earlier colours. So this stays a pure rename plus comment fixes. Deduplication can be its own change, reviewed on its own.

Scope is the main edge case. Each foreach declares its own startindex and length inside its body, so the new names must not collide with anything else in the method. selectStart is declared once before the first pass and reassigned before each later pass, and I leave it alone. The German comments ("Startindex von Match", "Wortlaenge") are accurate, so I keep them. The sentence about match indices lining up with Select positions because of the "\n" breaks also stays, since nothing about the text rebuild changes. The colour assignments between the Select calls and the resets are untouched.

Nothing outside the method should need changing, because these are all locals. The pattern fields keywordLogic, keywordSQLServerProcedural and keywordSQLServerTypes keep their names. The only cross-check is making sure each renamed regex is still built from the same pattern as before. logicRegex must use keywordLogic, proceduralRegex keywordSQLServerProcedural, and typesRegex keywordSQLServerTypes. Swapping two of them by accident would silently change colours. The project should build cleanly afterwards.

A test, if one can be set up for this WinForms control, should pin down the final colours. Feed in text containing a comment line, a word only in the logic list, "LEFT", and "CASE". Then assert per-character colours. The comment line should be green. "LEFT" should end purple and "CASE" blue, as the existing comment describes, with ordinary words black. Comparing that result before and after the rename shows the behaviour really is identical.